When GetMeshes is called with a different cell count, or when a cached entry has gone missing, it builds a fresh set of meshes. The previous meshes are never destroyed, so they leak every time the grid size changes, for example when the screen is resized. Old meshes should be released before new ones replace them.

Right now GetMeshes returns the cached static meshes array only when HasMeshes reports every entry present and currentTris equals totalWidth * totalHeight. Otherwise it falls through, overwrites currentTris and presumably assigns a new array of meshes built by GetMesh. Nothing destroys the meshes that were in the old array. Unity meshes are native objects that are not freed by garbage collection, so every size change leaves orphaned meshes behind. Cleanup already destroys the meshes and clears the array, so the simplest fix is to call it at the top of the rebuild path, right after the early return. I prefer that over adding a second destroy loop inline.

I still need to check how Cleanup behaves on the first call, when meshes may be null, and on a partially populated array, since HasMeshes failing means some entries are missing. It must tolerate both. A test should call GetMeshes at one size and then at another, and confirm the earlier meshes are destroyed. It should also confirm that a repeat call at the same size still returns the same array.